The fire-case code works with the vessel's geometry and results through paired getter and setter methods that take an unexplained true/false flag, such as get_FIREDiameter(true) or set_FIRECoeff_F(false, …). Every caller has to pick a flag, and nothing in the call says what the flag means. This makes the code hard to read and easy to get wrong. The vessel data should be read and written as ordinary properties. Fire-case results must not change: exposed volume, exposed area, the restored F coefficient, relief flow and Kb. Imports the code no longer needs should go.

Today the fire iteration reaches the vessel model through accessor pairs that carry a boolean. The total volume is written with set_FIREExposedVolume(false, …) and read back with get_FIREExposedVolume(true). The geometry passed to CalculateIndividualExposedArea comes from get_FIREFlameHeight(true), get_FIREHeight(true), get_FIREVesselElevation(true), get_FIREDiameter(true) and get_FIREExposedArea(true). The F coefficient is read with get_FIRECoeff_F(false) both before the loop and inside it, and written back with set_FIRECoeff_F(false, coeffF_old) after the peak row is found. The peak area goes in through set_FIREExposedArea(false, …), is read back with get_FIREExposedArea(false), and is then copied to myVM. The call sites mix true and false for what is, in effect, the same value. That inconsistency is the real problem: a reader can't tell whether a flag changes units or just picks a storage slot.

The vessel model is moving to plain properties: FIREExposedVolume, FIREDiameter, FIREHeight, FIREFlameHeight, FIREVesselElevation, FIREExposedArea, FIRECoeff_F and FIRECalcRelFlow. So this file should use simple reads and assignments. The fire helpers in the sibling files get the same treatment, including the liquid-level code, VesselCalculations and the exposed-area validation. The conversion has to be all or nothing for the vessel type. If half the callers keep the old accessors, they stop compiling once the methods are gone. I am leaving the myVM accessors alone for now, such as set_RelTemp, set_FIREExposedArea, get_TotBackPress and get_FIREWettedAreaExponent, because they belong to a different model and a separate step. I also considered adding properties that just wrap the flagged methods. I'm not doing that, because the flag would survive underneath and the ambiguity would remain.

The main risk is behavioural. The new property must return what the old call returned for the flag each site used. I still need to check in the vessel model what the true and false branches actually did. If true meant a unit conversion, a bare property read could silently feed different numbers into TotalVolume or the exposed-area calculation. The F coefficient was always read and written with false, and so was FIRECalcRelFlow. Exposed area used both flags, so it matters most that the peak area written back and then copied to myVM is the same quantity that later reads see.

A few neighbouring adjustments come with this. CalculateKb now takes its message as an out parameter, so the kbMsg argument changes from ref to out. The local is still initialised, which is harmless. The SSUnitOp and PSVSizingEngine.CV.Gas imports are no longer referenced here and can go. In another file the vessel's FIREHeadType now needs an explicit cast to PSVSizingEngine.FIREHeadTypeEnum before it reaches VesselCalculations. In this file it still goes straight into FireScenario.TotalVolume. I need to confirm that overload accepts the vessel's type, or add the same cast.

Edge cases to keep intact: the F coefficient is saved before the loop and restored after it, so the iteration's overwrite of coeffF_new does not leak out. FIRECalcRelFlow must still be set only when IsRatingCalc is false. The non-calculated-area branch still reads FIREExposedVolume without writing it. A NaN F left behind by the insulation check elsewhere should still flow through unchanged.

A test should run a small fire case on a calculated-area vessel and a fixed-area vessel, before and after the change, and compare the results. It should cover the stored exposed volume, the peak exposed area on both the vessel and myVM, FIRECoeff_F equal to its pre-loop value, FIRECalcRelFlow set only in the non-rating case, and the Kb value for a valve type that takes the Kb path. Matching numbers would show that dropping the flags did not shift any units.